The main window's file list and status-bar items still carry designer-style names such as FileView1 and barStatusProject. They are getting descriptive names, and the site-structure form must keep refreshing the file list after a sitemap save and clearing the status caption when left.

SiteStructureForm reaches into the main window through AppServices.Forms.Commands in two places. After the save dialog closes, it calls FileView1.RefreshView, and the comment says this happens even when the dialog is cancelled. In sm_Leave, it blanks barStatusProject.Caption. The main window is renaming these members: the file list becomes FileList and the status item becomes CurrentFileItem. The old names will stop resolving, so this form has to follow. frmXMLView is making the same move from dxBarInitial and dxBarBottom to ErrorStatusItem and CurrentFileItem. I am only retargeting the references. The refresh placement and the try/catch around it stay as they are.

One thing needs a look. frmXMLView's save reads CurrentFileItem.Caption as its target path, and OpenSiteMap sets it. Clearing that same item when the site-structure form loses focus could blank a path the XML view still relies on. I need to confirm that CurrentFileItem is the right target for this form's "project caption".

A test should check two things. First, that a save and a cancelled save both refresh FileList. Second, that leaving the form leaves CurrentFileItem's caption empty.